In RacingRankItemLogic, the code that turns a stored duration into a days/hours/minutes/seconds string, and the loop that fills the award grid, use meaningless locals like num, num2 … num5. Reading the call to string 16539, nobody can tell which argument is days and which is seconds without working through the arithmetic. The same goes for the counter that decides how many award slots stay visible. I want these locals to have descriptive names so the time breakdown and the visible-award count are obvious at a glance. What is shown on screen must not change.

Two branches handle completed entries. One is under IsSuccessCenterCity and uses CenterSuccessTime. The other runs when CurTotalScore has reached MaxScore and uses AllSuccessUseTime. Both divide the stored value by 10000 and then by 1000 to get a whole number of seconds. They then take that modulo 60, divide by 60 and take modulo 60, divide by 3600 and take modulo 24, and finally divide by 86400 without a modulo. The four results go to GetClientDictionaryString(16539, …) in the order num5, num4, num3, num2. That ordering is the real hazard: the format string expects days first, and the only way to check that the arguments line up is to trace which num holds which quantity.

I'm going to rename them to totalSeconds, seconds, minutes, hours and days. Then the argument list reads days, hours, minutes, seconds, and a mismatch with the format would be visible straight away. I won't touch the arithmetic. The divisor chain stays exactly as it is, the modulo bounds stay exactly as they are, and the order of the integer divisions stays the same, so results are identical, including truncation of partial seconds and the unbounded days value. I'm also keeping the names the same in both branches on purpose, so the two blocks look parallel. That makes it easy to confirm they behave the same.

I considered pulling the breakdown into a shared helper, since the two blocks are duplicates. For this task I'm staying with renaming only. The request is about readability without any change in behaviour, and keeping each block in place means the change is easy to verify. A helper could come later.

In the award method, num counts the rewards that are actually shown. Entries equal to -1 are skipped with continue, so the counter can fall behind i. It picks the GetOrCreateGo slot and then tells SetChildActiveFalse how many children to leave active. I'll call it shownCount so that difference from the loop index is clear. It must keep being incremented only after a non-skipped item is set up, and it must still start at 0. All of these are method locals, so nothing outside this file needs to change. The per-item variables already have readable names and can stay as they are.

Because behaviour is meant to be unchanged, a test should fix the current output. For a duration spanning days plus a leftover, for example one day, one hour, one minute and one second in stored units, the values passed to 16539 should come out as 1, 1, 1, 1 in days-to-seconds order. Both the center-city branch and the full-score branch should be covered. For the award grid, a RewardList with -1 mixed in should give consecutive slots starting at 0. The number of active children should equal the count of entries that are not -1, and any leftover children should be deactivated.